The JSON reader wrapper misbehaves whenever a stream read doesn't fill the whole buffer. The parser sees the unused tail of the buffer, whether zeroes or stale bytes from an earlier read, as if it were input. That can corrupt tokens or make parsing fail. Once the document ends, calling Read again keeps reading the stream and recursing instead of reporting the end. I want the wrapper to parse only the bytes the stream actually returned, and to return false cleanly at the end of input.

Right now every Utf8JsonReader is built over the entire _buffer, whatever the last read returned. If the constructor's first read is short, the reader is marked final but still scans the whole array, trailing zeroes included. On refill, the leftover slice runs from BytesConsumed to the end of the array. So garbage past the valid data gets copied to the front and handed to the parser as input. Separately, once the final block's reader returns false, Read goes straight back to the stream, gets zero bytes, builds another final reader and calls itself again. Nothing stops that loop at end of input.

I'll keep a _length field holding the count of valid bytes. It gets set after the first read. On refill it becomes leftover plus new bytes, or just the new bytes when nothing was left over. Every reader is then constructed over _buffer.AsSpan(0, _length), the leftover check compares against _length instead of the array length, and the leftover slice stops at _length. Reading _reader.IsFinalBlock before refilling lets Read return false at the true end instead of recursing. With the leftover bounded by _length, the "single token fills the whole buffer" test now triggers only when the valid data really fills the buffer. The growth code after it should still be checked so that _length stays correct once the buffer is enlarged.

Tests should cover four cases. First, a small document in a large default buffer parses without errors from trailing bytes. Second, a document spanning several refills yields the same tokens as parsing it in one piece. Third, a token larger than the buffer still comes through once the buffer grows. Fourth, calling Read after the last token returns false instead of blowing the stack.